Navigating forward from a record skips past the neighbouring record and lands on the newest one that matches. Moving forward should open the record created right after the current one, just as moving back opens the one right before it.

The navigation query adds the optional LOAI filter for the menu's kind, then always sorts by TIMECREATED DESC. Navigate returns the first field of the first row, kept in _foundId. That ordering suits going back, where the nearest older record is the newest of the older ones. For any other direction starting from a record, the WHERE clause probably keeps later records, and DESC then picks the latest of them instead of the closest. The fix is to choose the direction from the mode. I use ASC when op is not NavigationMode.BACK and id is non-empty, and keep DESC otherwise. I would rather do this than flip the comparison in the WHERE clause, because the filter already expresses "after this record" correctly. Only the pick of which row comes first is wrong.

An empty id has no current record to move from. DESC must still apply there, so the first call keeps landing on the newest record. I still need to check which other NavigationMode values reach this code and whether each really wants ASC. Tests should cover three cases. Forward from a middle record returns the next one in time, not the last. Back returns the one just before. An empty id returns the newest, both with and without the LOAI filter.